Five routines have no direct tests: the orientation entry that turns degrees into sine-table steps, the render-table setup that picks its layout from a mode word, the request-table reset, the vehicle status update when no index is stored at +132, and the viewpoint spawn path's stack and register handling. A wrong scale factor, table choice, slot count, fallback record or frame restore would go unnoticed. I want focused tests that fix each of these behaviours, so later changes to those routines fail loudly instead of producing subtly wrong game state.

The existing tests in this class follow one pattern. They build a `Machine`, seed a few words in its memory or CPU registers, run one routine through `t.Call`, and read the result back with `ReadU32`/`ReadU16`. The last one drives 0x8015_3FF4 and checks three weighted entries. That harness is enough for all five routines, and nothing outside the test file needs to change. I add five facts in the same style.

For the orientation entry at 0x800F_B3A4, the key behaviour is the degree conversion. 45 degrees has to become 45 * 4096 / 360 = 512 steps into the halfword sine table at 0x8017_2C14. I put 2896 at index 512 and 4096 at index 1024, so cos(0) reads as 4096. Then the first direction component written to 0x801D_C548 must be 2896. A different scale would index another, zero-filled slot, and the check would fail.

For the render tables at 0x8012_0804, I store mode 2 at block + 0x1069C. The comment records that func_8011E634 writes it there. I then check record 0, which starts at block + 61296. Mode 2's layout puts -416 at +120 and -960 at +152, while the default layout uses -320 and -480. Checking both offsets shows the mode word was actually read, not just that some table was copied.

The request-table reset at 0x8014_CE90 should leave all four 8-byte slots at 0x801E_39A4 with value 0xFFFF_FFFF and code 0, and clear the queue count at Gp + 1504. I fill every word with a distinct 0x5A5A pattern and set the count to 2 first. That way a reset that stops after the queued slots, or skips the count, is caught.

The status update at 0x8010_3C94 needs more care. It only runs when the gate word at 0x8017_4E4C is positive, so I set it to 1. With +132 set to 0xFFFF_FFFF, the record must come from +136, which I set to record 3, and record 3's +12 holds 100000. The threshold is that value plus 1280 plus a random part of at most 5120. So 50000 at +4864 sits below it whatever the random part is, and bit 32 must end up at +5212. If the code fell back to fixed entry 2 of the word table, it would reach record 0 with +12 = 0, a threshold of at most 6400, and bit 1. The two outcomes are cleanly separated, and the randomness cannot make the test flaky. Setting +256 to 1 keeps the routine from forcing bit 32 at the end, which would otherwise hide the difference.

The viewpoint spawn path at 0x8011_D97C goes through kind 0's jump-table entry at 0x800D_F040, which I point at 0x8011_DDC4. The setup has to keep the call bounded. The owner's kind at +4 is 10 so the table is skipped and no second spawn happens. The camera's sub-object at +272+8 is in mode 2 so the camera reset does not re-enter itself. The input record at +640+8 is in mode 2 so no queries run. The frame is 0x40 bytes with RA, S1 and S0 saved at +0x38, +0x34 and +0x30. I seed distinct values in S0 through S3. The test then pins that SP returns to `Machine.Stack`, RA comes back as 0 (as `Machine.Call` enters), S0 and S1 are restored, and S2 and S3 keep the caller's values rather than being reloaded from the frame.